The save/load screen leaves stale state on screen. When a slot that was shown as verifying (or damaged) later finishes loading, its Title, Day, population and date stay hidden and the verifying or damaged mark stays visible. Also, selecting the new-save slot again enables Save for a name with no letters or digits, such as "!?". Both should behave consistently.

The state methods in SaveSlotUiReference hide the title, day, population and date fields and show marks like _verifying or _damagedFile, but the loaded branch of RefreshSlotData never turns any of that back. A comment even admits this. So a slot that starts as verifying and then loads keeps the verifying mark up and its fields hidden. I'll make the loaded branch reset everything first: hide _damagedFile and _verifying, show _title, _day and the parents of _population and _saveDate, then apply the obsolete check. That is simpler than having every state method undo the others. In the save panel, the selection handler only checks for an empty name, while the typing check also wants a letter or digit. I'll use the same rule in both places.

The tests need to pin down both fixes. One flips a verifying slot to loaded, calls RefreshSlotData, and checks that Verifying is hidden and Title is shown. The other types "!?", clicks another slot, reselects New_Save_Slot, and checks that Save_Button#2 stays disabled.